The form code in the inTouch namespace has accumulated small bits of noise that make it harder to read and review. There are doubled parentheses and a non-short-circuit & in the drag-to-move check. Code already inside the inTouch namespace still qualifies AppConstant with inTouch. There is also a redundant cast when reading a tab page. These should be tidied so the code reads cleanly, with no change to how the window drags, how tabs are saved, or how they are renumbered.

In panelRight_MouseDown the condition wraps e.Button == MouseButtons.Left in two sets of parentheses and joins it to the WindowState check with a bitwise &. For two bools that gives the same result as &&, but it always evaluates both sides and reads like a mistake. I'll use && with single parentheses. Both operands are plain comparisons with no side effects, so short-circuiting changes nothing observable. When the left button is pressed on a normal-state window, capture is still released and WM_NCLBUTTONDOWN with HT_CAPTION is still sent.

The tab-saving thread refers to inTouch.AppConstant.configTabFileName three times: in the File.Exists check, in doc.Load and in doc.Save. The code already sits in namespace inTouch, so plain AppConstant resolves to the same class. It would only be ambiguous if some other AppConstant were in scope, which still needs a quick look at the usings. The per-tab save and the well-formed partial file stay as they are. In the renumbering loop, tabControl1.TabPages[i] already returns a TabPage, so the (TabPage) cast does nothing. None of this alters behaviour. A test only needs to confirm the build is clean, that dragging the panel still moves the window, and that saving and renumbering give the same file and titles as before.